In the generated RENTRA export, the department code field (Dpto) is far too wide. Today it is zero-padded to two characters and then padded again with spaces to 199 characters, so every record carries a huge block of spaces before the municipality code. This breaks the expected fixed-width layout and bloats the file. The department should come out as just the two-digit code (for example "05"), so downstream consumers read the correct positions.

Right now Dpto is built with two nested LPad calls. The inner call trims CODDEPARTAMENTO and zero-pads it to 2, so "5" becomes "05". The outer call then pads that result with spaces to 199. The comment above the Rentra initializer describes this double padding on purpose, so it is written down rather than an accident, but it doesn't fit the record layout. The neighbouring fields are the right size for what they hold: Mun is 3 with zeros, Pais is 4 with spaces, Dir is 200 with spaces. A 199-wide department field looks like a copy error from Dir. The fix is to drop the outer pad and keep only the two-character zero pad. I'm not widening Mun or rebuilding the layout, because the other fields already look right.

Edge cases: a code that is already two characters or longer goes through LPad as it is. I still need to check how Funcion.LPad treats input longer than the width, whether it truncates or leaves it alone. A NULL value becomes an empty string and will probably turn into "00". I'll update the comment so it no longer says Dpto is padded twice. Anything that reads this file by fixed offsets, such as readers, tests or specs, probably needs a look too, because every field after Dpto moves 197 characters earlier. A test should check that "5" gives "05", that "11" stays "11", and that the total length of a Rentra record matches the expected layout.